Several local variables in the source detection code have names that say nothing about what they hold. The defined-name branch returns a variable called name2. The query factory calls its freshly built query defaultQuery, though nothing about it is a default. The cell-range comparer accumulates its result in a single-letter variable, w. Readers have to work out from context what each one means, which slows review and invites mistakes. These should be renamed to say what they hold, with no change in behaviour.

In SourceDetector, the branch that handles a defined name already present in _analysis.DefinedNames builds the object through CreateDefinedName, passes it to DetectSources and returns it, all under the name name2. CreateQuery builds a Query carrying a DestinationRange. If an equal entry already exists in _objects, it returns that entry. Otherwise it assigns the new query an Id equal to _objects.Count and adds it. The local is called defaultQuery, which suggests a fallback value rather than the candidate being looked up. In the comparer, w first holds the worksheet comparison, which is either by worksheet Index when both ranges belong to workbook 0 or an ordinal string compare otherwise. It is then refined by StartRow and then StartColumn when the earlier comparison is zero.

I'll rename these to definedName, query and comparison. Each name describes what the value is, and the names fit the work elsewhere in the codebase, where parameters like x and k are becoming query, context, builder and key. I'm deliberately not restructuring the comparer into chained CompareTo calls or a ThenBy-style helper. The nested checks read clearly enough, and keeping the control flow identical means the worksheet-index versus ordinal branching cannot shift.

This is purely local renaming. There are no signature changes, so callers are unaffected. I do need to check that query doesn't collide with another local or a field in CreateQuery's scope, and that definedName doesn't shadow anything in the enclosing method. Existing tests of source detection and of range ordering should pass unchanged. If none covers ordering across worksheets, rows and columns, a small test that sorts ranges differing only at each level would confirm the comparer's result is preserved.